In the customer care FAQ tab, the first category is labelled as events but lists the general questions. The fourth category is labelled as general but lists the event question. Each category should list the questions that match its label, so players find the answers they expect.

The FAQ filler clears FAQList and switches on the category index `type`. Case 0 loads the two GeneralQuestion/GeneralAnswer pairs. Case 3 loads the single EventQuestion/EventAnswer pair. The category titles are probably set elsewhere by index, with index 0 titled as events (menu.shop_tab_event) and index 3 as general (china.settings_cc_faqs_general). So the content and the labels disagree for those two entries. I could reorder the category labels instead. That would move the visible tab order, though, and likely touch other code that keys off the index. Swapping the two case numbers is the smallest fix and leaves the labels and the other cases alone.

A test should open the FAQ tab and tap category 0. It should check that the title is the event one, that there is exactly one question, and that the first is customercare.EventQuestion0. It should then go back, tap category 3, and check for the general title, two questions, and GeneralQuestion0 first.